Add test coverage for the Available button on a fill transfer line. A user who opens a saved fill transfer and clicks Available on a line should see that item's quantities at the filling site: on hand, and available net of sales-order commitments.

The transfer tests already cover how a receive is applied to inventory at the destination. They don't cover what the fill editor reports when someone checks availability on a line. I want a test that seeds a saved fill transfer and sets QuantityOnSalesOrder to 3 at the from location. It then opens the editor through the generate-transfer center with ue_edit and triggers ue_current_availability on row 1 of uo_transfer.dw_details. Finally it reads st_onhand and st_available from w_current_availability. The seed probably leaves 10 on hand at the filling site, so the test expects "On hand: 10.00; Available: 7.00".

Putting the committed quantity only at the from location is deliberate. If the window looked at the receiving site, or ignored sales-order commitments, the expected text would not match. The expected string also fixes the label wording and the two-decimal format. Both modals are nested, and the text is captured inside the inner callback, before either window closes. No production code changes here. This is a test-only change, and it assumes the existing Seed and Modal helpers behave as the other tests use them.